The voucher export of GWTStandard fails or misbehaves whenever a ticket limit applies. The ticket filter refers to the sale alias SO, but this query reads OrderOperation as OO. Voucher exports should filter by ticket like the other exports do, so they produce correct lines.

Inside MakeQueryVoucher the WHERE clause is built from Limit helpers. The contract customer and voucher criteria take an explicit column such as "OO.ContractCustomerCode", so they point at the OO alias. Limit.MakeQueryTicketLimit takes only the base type and writes its columns against SO, the alias the sale queries use. That alias probably doesn't exist in this query, so as soon as a ticket limit is set the SQL names an unknown table prefix.

The narrowest fix is to rewrite "SO." to "OO." in the returned fragment at the call site, with a comment saying why. Giving MakeQueryTicketLimit an alias parameter would be cleaner, but it touches every caller. The plain text replace does carry a risk: it assumes no other identifier in the fragment contains "SO.", and that needs a look. A test should run a voucher batch with a ticket limit and check that only the matching tickets come out.